On benefit rows that show a progress indicator, the options menu can end up tied to the wrong entry: when the row's item is not found in the list, it is tagged with -1, and when the list is missing it gets no tag at all. Opening the menu on any progress row should always act on the benefit that row shows.

While binding a progress row, this method looks up the menu button and sets its Tag to `this.Source!.Items?.IndexOf(item)`. If the item is missing, IndexOf returns -1 and that -1 becomes the tag. If Items is null, the tag becomes null. The comment says OnPopupMenuShown relies on this tag, so either case can give the menu a bad or empty position. The method also recomputes a position that the adapter probably already knows when it binds the row. My plan is to drop the button lookup and tag assignment here and leave the rest of the progress binding as it is (used value, waiting-period text, circle view).

Before I do that, I need to confirm that every row type, including progress rows, gets the menu button's tag from the shared binding path. If it does not, OnPopupMenuShown loses the tag it depends on. A test should open the menu on a progress row and check that the selected benefit matches the row. It should cover a row whose item is not found in Items, and a source with null Items, to show that no -1 or missing tag reaches the menu handler.